Every place that opens a course in FormPlaySwf passes a bare 1 as the play mode. Nothing tells a reader what that 1 means, and it is easy to pass the wrong number by mistake. The call sites should state plainly that they are playing a course, using the project's named play-type value. How they behave at runtime must not change.

In this file, several branches hide the form, build a FormPlaySwf from courseModel, call ShowDialog, and then make the form visible again. Every one of them passes the literal 1 as the second argument. One of them first sets CoursePlay to the drive path plus start.swf. Another runs only when UserBottomControl.strs matches the course ID and its second entry is "1". Nowhere does that 1 say it means "course playback." The same call sits in another control that opens the player from FormPage. The PlayType enum in ZalneRia.Business already names this mode as Course, so I can cast (int)PlayType.Course and leave the constructor's int parameter alone.

The other option would be to change FormPlaySwf to take PlayType directly. That is a wider change: other callers might pass other values, and I have not checked them yet. The cast keeps the signature and every other caller as they are, and it makes these sites clear about their intent. The key edge case is that PlayType.Course must equal 1. The enum probably defines it that way, but I need to confirm it, because a different value would quietly change what the player does. Each file also needs a using for ZalneRia.Business, and I will update both files together. A test, or a quick check, should confirm that (int)PlayType.Course is 1 and that a course still opens in course mode from each entry point.